RefreshContextCollection is supposed to throw away unsaved edits and reload the tracked entities from the database. Right now an edited entity keeps its edited values after the call. It should end up with the stored values, and the context should report no changes.

RefreshContextCollection builds a lazy LINQ query over ChangeTracker.Entries(), filtered on State != EntityState.Unchanged. It loops over that query and sets every entry to Unchanged. Then it hands the same query to ObjectContext.Refresh with StoreWins. Because the query is deferred, Refresh runs the filter a second time. By then every entry is Unchanged, so the filter matches nothing and no entity is reloaded. The old comment says this outright. There is a second problem: the sequence holds DbEntityEntry objects, but Refresh expects the entity objects themselves. Calling ToList() fixes the set of changed entries before their states are reset. Projecting each entry to its Entity then gives Refresh the objects it can reload.

A test should load a State row (Texas) and edit its Description in memory. It should then change the same row through raw SQL. After RefreshContextCollection, the test asserts that the entity shows the stored value and that ContextHasChanges is false.